When a boss is registered for one specific weekday, the saved day is wrong: choosing Monday stores a different day, and choosing Sunday lands on the wrong bit. The chosen weekday should be saved and scheduled exactly, so spawn times and the list's day label match what the user picked.

The registration handler turns the day picker index into a bit mask with 1 << pickedDay % 7. Index 0 means every day (127) and index 8 means one-time (0). For indexes 1 through 7 that sets bit 1 for Monday, and so on up to Sunday at index 7, which wraps to bit 0. Schedule.Days reads bit 0 as Monday and Next uses 64 for Sunday, so every single weekday shifts by one. Monday is stored as Tuesday, and Sunday is stored as Monday. The fix maps index i to bit i - 1, giving Monday 1 and Sunday 64. I keep this in the handler and leave the Schedule bit meaning alone, because other code already reads it that way. The 127 and 0 cases stay unchanged, and so does the one-time rollover.

The test registers a boss with picker index 1, hour 10 and minute 15. It checks that the saved Days is 1, that Spawn falls on a Monday at 10:15, and that the list row reads "월 · 대기". That confirms the mask, Next and the label all agree.